Pop-up message lookups in the login flow and across the UI pass raw integers such as 100006 and 200026 to GetPopMsgStr. Nobody can tell which message a number means, and typos go unnoticed. Each call site should name the message it wants so the code reads clearly and stays maintainable.

In LoginControl, two places call FTableMgr.Instance.GetPopMsgStr with a bare number. The guest access-token, login and register failure callbacks all show a two-second TIPS pop-up using 100006. The guest bind panel sets labelGuestBindTips.text from 200026. Other screens work the same way: settings, ranking, hire friend, create role, the friend manager's heart sharing, the left bottom panel and the material guide. A reader has to check the table to learn what each number means. I'll give each ID a descriptive name in a central FPopMsgID holder and use those names at the call sites, rather than adding local constants in each class. A shared definition keeps a message's name and value in one place for every caller.

Each named entry must keep exactly the value it replaces. For example, LOGIN_ACESSTOKEN_FAIL stays 100006 and GUEST_BIND_PLATOMTIPS stays 200026, so the text shown does not change. I'll keep the existing spellings of these names. The GetPopMsgStr parameter type probably has to accept the new member, so I need to check that. If the ID holder is an enum, the method needs an overload or a cast. Literals elsewhere, such as 385 in the friend manager, are not converted here. A test should confirm that each named ID resolves to the same string its old number did.